Several identifiers across the service are misspelled or misleading, which makes the code harder to read and search. Examples are deleteReqestForShutDown, stoptUdpListen, bebugStart, CotrollerType and a retry-queue constant named Attempt0 that is really a comm result. They should read correctly, and behaviour should stay the same.

In this file, two call sites use names that are being cleaned up across the project. When reloading rows for retry, the code passes clsGlobal.Attempt0 to addCommandToRetryQueue. The constant's comment says the value is a result given to that method, not an attempt count: it is a code that wrongCommandAnswer does not accept, so the row gets queued. The name misleads, so I am renaming it noCommResult and keeping the value 0. During backup handover, the code calls clsGlobal.deleteReqestForShutDown(mainPCID), which is a typo. It becomes deleteRequestForShutDown, with the same 1000000-plus-PCID key.

These are pure renames, so every caller has to move together or the build breaks. That covers the service's two deleteReqestForShutDown calls, stoptUdpListen, bebugStart, the ControllerType enum, OobjDBType, retrunImmediatelyCtlAnswer and the SwithchToBus message types. Serialized or database-bound names such as the SwitchToBus enum members probably still need a look. A build plus the existing retry and failover tests should be enough, since nothing is meant to change behaviour.